When the multi-name clinical results request gets a non-OK HTTP response, the error body goes straight into JSON deserialisation. This leads to confusing failures or a bogus empty ClinicalResults. It should fail clearly with the server's reason phrase, the same way the single-name overload does.

In this overload, a request is built with the content-type charset set to null and sent synchronously through httpClient.SendAsync(...).Result. The response body is then read as a string and handed to JsonConvert.DeserializeObject<ClinicalResults> without anyone looking at response.StatusCode. The existing comment says the single-name overload behaves differently: it checks the status. So on a 4xx or 5xx response here, whatever the server returns gets parsed as if it were results. Depending on that body, the parse either throws a JSON error that hides the real cause or quietly yields a mostly-empty object.

I'll match the single-name overload and throw new Exception(response.ReasonPhrase) whenever the status isn't HttpStatusCode.OK, before the body is read. I'll also update the comment so it describes the new behaviour. Doing it the same way keeps callers handling both overloads identically.

One edge case to note: the check is exact equality with OK, so other 2xx codes will throw too, as the single-name path is described as doing. A test should stub a non-OK response, such as 500 with a reason phrase, and assert that an exception carrying that phrase comes out. A second test should confirm that an OK response still deserialises.